Going from the main menu into the credits and back seems to start the menu music a second time. Two copies of MusicTrack01 then run on top of each other. The menu track is meant to start once per run and only fade in or out as menu states come and go. It should stay a single instance however often the player leaves the menu scene and returns.

Today the menu state's enter logic checks `controller.menuMusic` and, when it is null, prefetches MusicTrack01, starts it looping and sets its volume to 0. It then fades it to 1 if `playMusic` is set. On exit it fades the track to 0 with the Pause silence behaviour. The comment says this is started once for the whole run, but the handle is an instance field on the GameController. If a fresh controller comes up after the credits scene (probably what happens on the way back), its field is null and a second loop starts. The first one keeps playing untouched. I'll make `menuMusic` a static field so the handle outlives any single controller, and change the enter and exit code to use it directly.

Other options are to mark the controller as persistent across scenes, or to search for an existing MusicTrack01 instance on entry. The static field is the smallest change and matches the "once per run" intent. One thing still needs a look: whether the underlying sound instance itself survives scene loads, since otherwise the static handle would be stale. AudioTests reads the handle through `GameController.Instance`, so it must switch to the static access. MenuTests should assert that after credits and back there is exactly one SoundFactoryInstance named MusicTrack01.